When a player opens the past master ranking for a format, closes it, and opens it again, the list shows every past season twice: the entries from the first opening are still there and a new set is added. Each past season should appear exactly once no matter how often the screen is reopened. Otherwise the history looks wrong and keeps growing each time it is viewed.

In PastMasterRanking, the dialog's OnClose handler restores the backup transform. It then calls this.gameObject.SetActive(false) and only after that calls this.DestroyRankingList(). The cause is probably that DestroyRankingList finds the existing items by walking the hierarchy in a way that skips inactive objects, such as GetComponentsInChildren without the include-inactive flag. Once the menu is deactivated, it finds nothing to destroy. The old items survive, and the next Open adds a second set on top of them. The smallest fix is to swap the two calls so the list is torn down while the object is still active, then deactivate it. I could instead change DestroyRankingList to include inactive children, but I would need to check how it enumerates first. Reordering keeps the teardown logic as it is.

The test should seed RankingMasterMyHistories for Rotation with three periods, then open, close, step the player loop so deferred destroys run, and reopen. It should assert that only two PastMasterRankingItem objects exist; the seeded data probably yields two past-season items per opening. It should also restore the saved history data before asserting.